A feature can stay marked as running after its background thread has already finished, which probably leaves it blocked or showing the wrong state. The running flag should be true only while the worker is active, and it must not stay set when starting fails.

Right now the code creates featureStartThread, calls Start(), and only then sets runningFeatures[FeatureType] to true on the calling thread. The comment says the worker's finally block is the only place that clears the flag. If the worker finishes quickly, its finally can run before the caller sets the flag. The caller then sets it to true and nothing ever clears it, so the feature looks stuck as running. I can't fix this by having the worker set the flag itself, because the caller calls OnRunningFeaturesChanged right away and needs the flag already set. So I set the flag before Start(). That way the worker's clear always comes after the set.

This adds a failure case to the catch. The flag is now set before any exception from Start() can happen, so the catch has to set runningFeatures[FeatureType] back to false. Otherwise a failed start would leave the flag stuck, which is the same symptom. I also update both comments to match.

One edge case remains. If OnRunningFeaturesChanged throws after the thread has started, the catch clears the flag while the worker is still running. That is worth checking.

A test should pin down two things. First, a worker that returns immediately ends with the flag false. Second, a failed thread start leaves the flag false and calls ErrorHandler.